When "Schließen" is clicked in the Briefpapier window (ReportSettings), it saves and then hangs for about ten seconds before it closes. It waits for delayed writing, which only an Access main database has. With any other main database it should close right away after saving.

Today MainDbWaitLazyWrite starts a stopwatch and checks Condition again and again. Between tries it pauses BlindTimeMS, and it gives up after about TimeoutSeconds. That is only right for an Access main database, where writes become visible late. On other databases the data is there at once. So when a caller's condition never turns true there, for example the Briefpapier save, the loop runs until the timeout and the window freezes. The cleanest fix is inside the helper and not in each caller: if IsMainDbLazyWrite() says there is no lazy write, return true at once. Every caller benefits, and Access keeps its polling. One edge case needs a look: returning true without ever checking Condition assumes callers only use it to wait for visibility. I should still check the callers for that.

Because of this, the doc comment should say that the waiting happens only with an Access main database. A UI test should open "Briefpapier" and raise the field "Oben" of the outer margins by 1 mm, then click "OkButtonClose". It should assert that the window closes with no messages and in under five seconds. Its cleanup should also close "ReportSettings".